The axis-aligned box type in the Geometry namespace is hard to read because its parameters and locals have cryptic names such as b, p, p1, p2, s1, s, sub, fh and fl. Reading a signature like Overlaps(ref AABox2 p) or FromCenterAndExtents(Vector2 p1, Vector2 p2) says nothing about what each argument means, and fh/fl hide which edge is which. I want every parameter and local in this type to state its role, with behaviour unchanged, so the code is easier to review and maintain alongside the related naming cleanup elsewhere in the namespace.

Right now AABox2 works, but its names tell a reader almost nothing. The BoundingCircle constructor and ContainsWithMargin take a circle named b. Contains takes either a box b or a point p. Overlaps and OverlapsWithMargin call the other box p, and the margin is s. The two factory methods take p1, p2 and s1, which hides which argument is the center and which are the extents. Inside the split helpers, the locals fh and fl hold Bottom and Top, and nothing in those names says so. FromMinMax also calls the difference RB - LT sub, when it is really the box's size.

I plan to rename these so each name states its role. The BoundingCircle parameters become circle. Box arguments to Contains and the overlap methods become other, the point becomes point, and the margin becomes margin. The factories take center plus extent or extents, sub becomes size, and fh/fl become bottom/top. SplitIntoQuadrants takes a point that splits the box, so center is the honest name for it. The methods that take x or y already read clearly and keep those names, as do min and max, which hold Left and Right.

I'm keeping this to pure renaming. I noticed the comparison directions in Contains and the overlap tests, where Top sits on the smaller side. Changing any operator would mix a behaviour change into a readability change and make review harder. Every expression keeps its exact structure and only its identifiers change. The sibling files in this cleanup are doing similar work: the NaN check gets a name that matches what it returns, the reverse dictionary lookup gets a descriptive name, and unused locals go away. This change fits that pattern.

One thing to watch is that C# parameter names are part of the public surface for callers that use named arguments. A call like FromCenterAndExtents(p1: ..., p2: ...) or Overlaps(p: ref box) would stop compiling. Before finishing I need to search the project for named-argument calls to these AABox2 members and update any I find. Positional calls, which are probably the vast majority, are unaffected, and ref-ness and parameter types stay the same. The local renames have no effect outside their method bodies. I also need to make sure the new local names bottom and top don't shadow or collide with anything. They differ from the Bottom and Top properties only in case, which C# treats as distinct, and the intent reads clearly.

There are no edge cases in the sense of new input handling, because the arithmetic is identical. The thing I have to get exactly right is the mechanical substitution inside the longer expressions. In SplitIntoQuadrants, each of the four FromMinMax calls must keep the same mix of min, max, bottom, top, center.X and center.Y in the same positions. In OverlapsWithMargin, the margin must still be added to Right and Bottom and subtracted from Left and Top. A single swapped identifier there would quietly change which quadrant or margin a caller gets, so I'll review those lines twice.

A test should pin down that behaviour is unchanged. Useful checks are:
- FromCenterAndExtents and FromCenterAndUniformExtents produce the expected Center and Extents.
- FromMinMax yields a box whose edges match its inputs.
- Contains gives true and false cases for both a box and a point.
- Overlaps and OverlapsWithMargin treat touching edges as non-overlapping, because the comparisons are strict, while a positive margin makes them overlap.
- SplitIntoQuadrants and the two halving splits return boxes whose edges match the chosen split coordinate and the original box's edges.